Several local variables and a parameter in the output-directory and browser-selection code have names that don't match what they hold. The result of parsing an output entry is called "root type version" even though it holds a directory path and an output format. The parser's input parameter is just "v". In the browser lookup, the text pulled from between parentheses is called a "reg ex" and the returned list index is called a "path". This misleads anyone maintaining the XML-saving and browser-matching logic. The names should describe their contents, and behaviour should stay exactly the same.

When an item in check_output_dir is checked or unchecked, the handler passes the item text to parseOutputFormat. That method splits the text on "-->". Element 0 is the trimmed left part, which is the directory. Element 1 is a substring of the right part starting at offset 2, with length "FramedHTML".Length if the text contains "FramedHTML", otherwise "HTML".Length. So the returned pair is really a path and a format. The handler writes them into the "name" and "format" attributes of output_directory, or uses element 0 to remove a tag. Yet the array is called root_type_version, and inside the parser the format is called type_version and the input is the one-letter v. The XML attribute names already say "name" and "format", so the locals should follow that.

findBrowserPath has the same kind of problem. It takes the text between the first "(" and the first ")" of browser_name. It then loops over option_form.Listbox_installed_browser and compares that text with IndexOf against each upper-cased item, returning the index of the last match, or 0 if none match. The substring is held in start_reg_ex even though no regular expression is involved; it is the browser's displayed name. The integer is called path but is a list position. I'll rename these to shown_name and position, and rename the parser's pieces to output_item, format and path_and_format. I'll also update the XML doc param tag so it matches the new parameter name.

I could go further, for example by returning a small struct from parseOutputFormat or by tidying the substring arithmetic. I'm deliberately not doing that. This is meant to be a pure rename with no behaviour change, and restructuring would widen the review for no gain. Existing quirks stay as they are: the loop keeps the last match rather than the first, an item with no ")" goes through the same substring call as today, and an item without "-->" goes through the same indexing of result[1] as today. Both methods are private, so no callers outside this class need updating.

Since nothing observable changes, any test should simply pin down the current outputs. parseOutputFormat should turn text with "FramedHTML" starting two characters after "-->" into the trimmed directory and "FramedHTML", and should return the four characters from offset 2 otherwise. findBrowserPath should return the index of the last matching listbox entry, or 0 when none match. The XML written on check and uncheck should be identical before and after the rename.